The item-unlock checks for livery, velg, klakson, telolet, front and rear bumpers, and strobo are each packed onto a single line. That makes them hard to read, hard to put breakpoints on, and awkward to extend. They should use the same multi-line method layout as the rest of our code. No key names or return values should change, so existing saves keep working.

Right now each of IsLiveryUnlocked, IsVelgUnlocked, IsKlaksonUnlocked, IsTeloletUnlocked, IsFBumperUnlocked, IsRBumperUnlocked and IsStroboUnlocked is a one-line method. Each builds a key from a prefix plus the index, such as "livery-" + i or "fBumper-" + i, and returns Get(key, false). The behaviour is fine. The problem is the layout: I can't set a breakpoint on the return alone, and if one of these later needs extra logic, the line has to be reflowed anyway. I'm expanding each one into a braced block with the body on its own line and a blank line between methods. I'm keeping the prefixes, the string concatenation and the false default exactly as they are, because changing a key would silently re-lock items in existing player saves.

I could have turned them into expression-bodied members, or folded them into one helper that takes a category string. But a helper changes every call site and the public surface, and that is more than this cleanup needs. The neighbouring one-line properties such as FRONT_BUMPER, REAR_BUMPER, SDD_Unlocked and SHD_Upgraded stay as they are; I'm leaving those alone for now. The method signatures don't change, so callers need no edits. A quick test can confirm that each method still reads its original key: setting "strobo-3" to true should make IsStroboUnlocked(3) return true, and an unset index should return false.